When an href is given as a file URI (file:///…/topic1.dita#t1) and not as a plain relative or absolute path, resolving the referenced element's text fails, because the URI is treated as a literal path. File-URI hrefs should resolve to the same topic and title as the relative form, since maps and tools commonly produce them.

In SelriLiaHelper, when an attribute value is not relative, the code builds the file straight from it with new File(attributeVal). A file URI like file:///C:/data/topic1.dita then becomes a nonsensical path, so the lookup behind GetHrefElementText cannot find the topic. I plan to check for the file scheme and, when it is present, take the path from new URL(attributeVal).getPath(). Any other absolute value is still used as it is. Stripping the "file:" prefix by hand is a tempting alternative, but it does not handle the differing slash counts across platforms. The host already decodes the final path, so escaped characters coming out of getPath should still be handled there. That is worth confirming.

The test should resolve an absolute file URI built from Path.Combine(Data, "topic1.dita") with "#t1" appended. It should get "First topic" and 1, the same result as the relative href "topic1.dita#t1". That shows the fragment still selects the right element once the scheme is handled.